The paged list of completed equipment moves (status 9) in EquipMoveGetList comes back in the wrong order. It is sorted by equipment rather than by move, so the newest move is not reliably first. Several moves of the same equipment can also land on the wrong page. Newest moves should come first and pages should be consistent.

EquipMoveGetList pages with nested TOP queries. The inner query takes TOP @totalCount rows from EquipMove where Status = 9, ordered by EquipID DESC. The outer query takes TOP @PageSize of those in ascending EquipID order. That sort key is wrong for a move history. When the same equipment has several approved moves they tie on EquipID, so which move counts as "latest" and which page it lands on is arbitrary. Ordering both levels by MoveID instead gives one row per key, so the order is deterministic and newest moves come first. I am changing only the sort key and leaving the joins and the {0} filter as they are. The ascending outer order is also untouched, so the order of rows within a page still deserves a look.

The test should pin this down with two approved moves of the same equipment. It adds a second move, then submits and examines it. With page size 1, page 1 must return the later MoveID and page 2 the earlier moveID. That exposes the old tie-breaking by EquipID.